When the source stream hands back fewer bytes per read than requested, as network streams often do, inflating stored deflate blocks goes wrong. The output ends up with bytes that were never read, and the block's remaining count drifts. Decompression should come out right whatever the stream's read sizes are.

In the stored-block path, the code takes the smaller of count and storedRemaining as length and asks the bit reader's ReadBytes for that many bytes. It then assumes all of them arrived. ReadBytes calls stream.Read and advances Position by eight times the bytes actually returned, but it discards that number. So when a short read happens, the caller still writes the full length into window, subtracts it from storedRemaining and moves offset forward. Bytes of the buffer that were never filled get passed on as data, and the reader and the block fall out of step.

Making ReadBytes return the count from stream.Read and reassigning length to it is the smallest fix. Window, storedRemaining and offset then all move by what really arrived. The surrounding loop should pick up the rest on the next pass, though I still need to check how it handles a read of zero. A test should push a stored block through a stream that returns one byte per Read and expect the full "stored" text back.